The add-in's save handling cannot yet be exercised against a real host. It never learns which Office application loaded it or which document is active, so with save interception turned on, every save just passes through as if no document were open. It should load cleanly into Word, Excel and PowerPoint, record which host and document it is working with, and fully let go of the host when it is disconnected. After that, save commands should go back to the host and write nothing to the log. This needs to be testable without a real Office installation.

Today the tests call `Addin.OnSaveCommand` with a small local `Control` class that implements `IRibbonControl` from Microsoft.Office.Core. There is no connection step, so the add-in has no host. That is why one `SaveIsLeftToTheHost` case has `interceptSave: true` with `FileSave` and is labelled "intercepted, but no active document". The only intercepted path the tests can reach is the one where nothing is open. The log probably says nothing about which host it is in.

I want the add-in to take part in the normal COM add-in lifecycle, `OnConnection` and `OnDisconnection` with the `ext_ConnectMode` and `ext_DisconnectMode` values from Extensibility. I also want it to talk to the host through a thin host layer rather than the Office interop types. The tests set `XDG_DATA_HOME`, so they probably run where Office interop is not available. A fake `Application.Create(hostName)` that can open a file lets one test cover all three hosts. `RibbonControl` replaces the hand-rolled `IRibbonControl` implementation, so I update the pass-through cases to use it. The add-in code and the host layer itself change in other files, and those still need a careful look.

On connection, the add-in should log `OnConnection: host=` followed by the host's display name ("Word", "Excel" or "PowerPoint", not the lowercase creation key). A save should log `RunGarmeviaSave host=… doc='a.docx' -> action=passthrough`, using the document's file name rather than its full path. Disconnection is the edge case that matters. The add-in must drop its host reference completely. A later `FileSave` with interception still configured must leave `cancelDefault` false and must not recreate the log file. The test deletes the log after disconnecting so that any stray write would show up.

That post-disconnect check covers the old "no active document" situation with a real lifecycle behind it, so I drop that inline case instead of keeping two versions of it. The new theory runs once per host and checks the connection log line, the passthrough save line with the right document name, and that nothing happens after disconnection.